Players get nothing for coming back each day: the login day is tracked, but no daily prize is handed out on launch. On a new login day the game should grant that day's gold and the weapon frames earned so far, following a designer-editable prize table. Once the table runs out, the last day should repeat. The existing testDay field should still be able to fake the date so QA can check this.

Right now startup only loads the save data in LoadConfig and then initializes gameStatus and the dictionaries, so the login store never pays out. I will put the check in MainManager's Awake, straight after LoadConfig so DataStoreLogin.Instance is already loaded. This object is DontDestroyOnLoad and runs once per launch. A per-scene manager such as GameManager would run again on every scene load. CheckDayPass gets testDay when it is set and DateTime.Now.ToString() otherwise. When it reports a new day, I clamp loginDayCount to the prize table length with Mathf.Min, then pass that day's gold and GetInitWeaponFrameNum(day) to SaveInitData. The frame count is the total rebuilt from the day number, not an increment, so it tracks the table rather than piling up in the save. The config needs a serialized field that must be assigned in the scene. I am also retyping weaponDic to ItemDic, as GameManager does, so that inspector reference probably needs a look too.

The table is 0-based, so day N reads prizes[N - 1]. That assumes CheckDayPass has already raised loginDayCount to at least 1; I should confirm this. An empty prizes array would also index at -1. A test should cover four cases. Day 1 gives prizes[0].gold and the initial frames plus one if day 0 grants a frame. Relaunching on the same day grants nothing. A day past the table repeats the last gold, and the frame total stops growing. testDay overrides the clock.